The XML doc comments on the visual-ancestor helper methods in JaldeMex.BrandIdentity.Common.Helpers say they recursively call GetAncestorInTree, a name that does not match the method. This misleads readers and IntelliSense users about how the lookup works. The summaries should name the method correctly.

Both overloads carry a summary saying that if the parent is not of the requested type, the helper calls GetAncestorInTree recursively on ancestor parents. That name is probably left over from an earlier naming of the method; the method the summaries now describe is GetVisualAncestor. The second overload's summary adds that the search stops at the level count the user gives, and it has the same wrong name. Someone reading the tooltip would look for a method that, as far as I can tell, does not exist.

The fix is only to put GetVisualAncestor into both summaries. Behaviour stays the same and nothing compiles differently. I could use a cref so the compiler checks the name, but plain text matches the style of the surrounding comments. I am leaving the "recursivly" and "overoading" typos alone to keep the edit narrow. No test applies, but I should search for any other mention of GetAncestorInTree.